When the database connection is re-created or its opening fails, the previous SqlConnection is simply dropped without being released. Separately, an InvalidOperationException while updating the domains table schema is silently swallowed. Connections should be cleaned up, and that failure should reach the caller instead of vanishing.

In the connection setup, a new SqlConnection is assigned to _dbConnection from _connectionString without regard to any instance already held. In the failure path the field is set to null, again leaving whatever was there undisposed. Both leak connection objects, and possibly pooled connections, each time the setup runs again or fails. The fix is to call _dbConnection?.Dispose() before both assignments. The null-conditional covers the first-time case. Disposing in the catch also releases the half-built connection that failed to open. The comment about Connection being null after a failed open stays true.

Around UpdateDomainsTableSchema(true, null), InvalidOperationException is caught with an empty block, while DbException is already rethrown. I'm making it rethrow too so callers see the error instead of carrying on with an unchanged schema. Callers of this path probably need a check that they handle it. Tests should cover that a repeated setup disposes the previous connection and that an InvalidOperationException from the schema update propagates.